In the segment-code generator, the local list that collects elements bound for the final AddSpritesToList command is named like a type or a method, in PascalCase. It doesn't fit the camelCase used for locals elsewhere in the editor and reads oddly next to cmdAddSpritesToList. It should get a conventional local name, and the generated output should stay the same.

The method walks the elements, writes most of them straight into the commands string, and pushes the rest into an ArrayList called AddSpritesToListElements. After the loop closes any open command, it emits one cmdAddSpritesToList call built from that list. The existing comment already says these elements are written last, in one AddSpritesToList, and lose their position among the other elements. The only problem is the name. It reads like a method or a type, and it nearly repeats the command constant. I'm renaming it to listElements, in line with the other local-name cleanups in the editor (texturePath, lastSlashIndex).

This is a plain rename with no change in behaviour. The declaration, the Add in the else branch, the Count check, the loop bound and the indexed cast to InsertedElement all have to switch together, so nothing stays on the old name. I'm leaving the ArrayList type alone and not moving to a generic list, because that would be more than a rename. A test only needs to confirm that the generated command text for a mix of list and non-list elements is unchanged.